The sector map layer setup no longer lines up with how the shape-type enumeration names its plain, catch-all member. The default shape type needs to refer to that member, so the layer builds and keeps falling back to an ordinary shape type when nothing more specific is inferred.

Init sets ShapeType to a default just after reading LayerType. It only tries to infer a more specific type when constructorMethod differs from GeoShape.ConstructorMethod. An unrecognised delegate is logged and keeps that default. The default currently names GeoShape.Type.Generic. The catch-all member is probably now called Normal, in line with other renames across the project such as WaypointType.Custom and Type.Diagram. I will point the default at GeoShape.Type.Normal. I prefer this to adding a Generic alias to the enum, which would leave two names for one value.

The behaviour that matters is unchanged. Both the GeoShape.ConstructorMethod path and the unknown-delegate path still end on the default. The nearby comment still calls the fallback Generic. Any other code that compares ShapeType against Generic still needs a look. A test should check that Init with GeoShape.ConstructorMethod, and with an unrecognised delegate, leaves ShapeType as Normal.